The code that reads and writes scaled register values casts operands to the type they already have. Examples are `(int)a` on an int, `(float)fVal` on a float and `(double)dval` on a double, and the same happens for the VShort, VInt, VFloat, VLong and VDouble reads and the int and float writes. These casts make the scaling lines harder to read. They also bury the one conversion that matters, the narrowing back to int or float on write. I want these expressions cleaned up so that each line shows only the meaningful arithmetic. Read and write results must stay exactly as they are today.

On read, each case converts the registers into a local value and multiplies it by `param.Multiple`. It then stores the product's string in `param.CurValue`. The decoding is done by `ConvertRegistersToInt`, `ConvertRegistersToFloat`, `ConvertRegistersToLong` or `ConvertRegistersToDouble`, or by taking `outPut[0]` directly for VShort. Each of those locals is already declared with the type it then gets cast to, so `(int)(a)`, `(float)(fVal)`, `(long)(value)` and `(double)(dval)` are no-ops. For VShort, `outPut[0]` is probably an int array element already. Even if it were a narrower integer type, it would be promoted in the multiplication anyway, so dropping `(int)` leaves the product unchanged. On write, `iVal` is an int and `fVal` is a float. The inner `(int)iVal` and `(float)fVal` before dividing by `param.Multiple` do nothing either.

I remove only the inner, redundant casts and keep every outer cast. `(int)(iVal / param.Multiple)` and `(float)(fVal / param.Multiple)` are real narrowing conversions, because the quotient takes the wider type of `Multiple`. They have to stay so that `ConvertIntToRegisters` and `ConvertFloatToRegisters` still receive the same values. I considered refactoring the repeated multiply-and-ToString into a shared helper, since the read cases are clearly parallel. But that would change more structure than this cleanup needs, and the goal is a change that obviously preserves behavior. The operand types are unchanged, so overload resolution for `*`, `/` and `ToString` is the same, including the culture-dependent formatting of the result.

Edge cases stay as they are. A `Multiple` of zero still skips scaling on write. Truncation toward zero on the int write still happens. Float precision on the VFloat path is whatever the `Multiple` type gives, as before. No other code needs touching. A test should pin down exact `CurValue` strings for each read type with a fractional multiplier, for example raw 235 with 0.1, and the register values produced for int and float writes with a non-unit multiplier. It should confirm they match the current results.